The menu object's property-change handler is cluttered with explicit casts. Before it sets FontFamily, Background or Foreground, it casts m_oMenu, and in the subscribed case scrollViewer, to System.Windows.Controls.Control. These casts repeat a type the fields probably already have, and they make the font, background and foreground branches harder to read and review. Sibling classes have the same noise. I want these assignments written directly on the fields. The font loading, the GIF retry and loop scheduling, PaintHeader, SetChanged and the DynamicChanged flag must all behave exactly as they do today.

When the font changes, the handler sets the menu's FontFamily, loads the font and rebuilds the items from menuConfig.TreeViewItems. When the background changes and IsSubscribed is true, the menu is made transparent, the scrollViewer takes the selected brush, and a GIF render is queued on DispatcherObject. When IsSubscribed is false, the menu itself takes the brush. The foreground branch sets the menu's Foreground and repaints the header. The dynamic-brush branches follow the same shape, using ConvertToBrush results. Every one of these writes goes through a cast to System.Windows.Controls.Control.

Those casts carry nothing. FontFamily, Background and Foreground are members that Control exposes, and the other classes moving in step use the same approach: sliderElement reads Background and Foreground directly, m_oListBox.SelectedItem is set without a Selector cast, and Component.Dispatcher is reached without a DispatcherObject cast. That suggests the declared types already expose these members. I still need to confirm m_oMenu's and scrollViewer's declared types. If either is declared as object or as some non-Control type, removing the cast would either fail to compile or bind to a different member. I could introduce typed locals or helper accessors instead, but that adds indirection for no gain. Writing directly on the fields is the least change.

Behaviour must not move at all. The order of operations stays the same: brush assignment, then the async InvokeAsync calls (still null-conditional on DispatcherObject), then PaintHeader and SetChanged. The null checks on converted brushes stay, as do the transparent-then-scroller split and the DynamicChanged flag. The cast is the only thing that changes, and a cast to a base type that an instance already satisfies has no runtime effect, so the semantics are identical.

Nothing here needs a new test, but it is worth checking that the project builds cleanly, since a build error is the only real risk. Existing tests or a manual check should still confirm that changing the font, background and foreground updates the menu in both the subscribed and unsubscribed states. They should also confirm that the scrollViewer receives the brush when subscribed and that the GIF retry and loop paths are still scheduled.